Filtering on member callbacks with an "any" condition fails whenever the source is queryable rather than an in-memory enumerable. Building the query throws instead of producing a filter expression, so these queries cannot run against a query provider. The queryable path should build the same filter the enumerable path already builds.

In the queryable branch, the code searches `typeof(Queryable).GetMethods()` for an `Any` overload with two parameters. The first must be `IQueryable<>` and the second `Expression<>`, and `Single()` picks the one match. It then calls `MakeGenericMethod(typeof(MemberCallback), typeof(Func<MemberCallback, bool>))`. `Queryable.Any` has only one generic parameter, `TSource`; the delegate type is nested inside the `Expression<Func<TSource, bool>>` parameter, not a separate type argument. So `MakeGenericMethod` probably throws an `ArgumentException` for the wrong argument count before `Expression.Call` is reached. The comment encourages that mistake by claiming the generic arguments differ from the Enumerable branch.

The fix is to close the method over `MemberCallback` alone. I will also reword the comment: what differs between the branches is the parameter-type test, not the generic arguments. I am keeping the `Where`/`Single` lookup as it is, since it already isolates the right overload. A test should build this filter over an `IQueryable<MemberCallback>` source and check that `Expression.Call` succeeds. It should also check that the resulting predicate evaluates correctly.